The footing-spread extension does not build against the common data class. It compares the load status with values that do not exist in the status enum: load error, missing stored data, geometry mismatch and reinforcement error. It also cannot say which regional settings stored data was written with, and it has no data mode for input. These statuses, that regional-settings record and an input mode are needed so load failures can be reported.

Right now REXData.OperationStatus only has OK (aliased as opNoError), the two form-damage values and the two template errors, 1 to 4. The loading code in the spread-footing extension checks Data.Status against loadError, loadErrorNotExist, errorCompareGeometry and errorReinforcment. That code is moving from REXExtensionData to REXData, so those names have to exist on this enum. I'll append them as 5 to 8 after the template errors. That keeps every existing value unchanged, which matters if a status is ever persisted or compared numerically. The misspelled errorReinforcment stays as callers spell it. DataMode gets an Input member at the end for the same reason: the existing ordinals must not move.

The system side is gaining regional settings, so REXData needs a nullable LoadedRegionalSettings. It stays null when the loaded data carried none, and callers can compare it with the running settings. Where Load fills it still needs a look. A test should pin the existing enum ordinals, check that the new statuses map to the extension's error paths, and check that LoadedRegionalSettings is null after loading data that has no settings.